The dialog for configuring an upload-recipe function key neither shows nor saves the recipe name and recipe code address. It opens blank even when the function is already configured, and whatever the user enters is lost on OK. When validation fails, the dialog should stay open. Users need to be able to set up and later re-edit recipe uploads.

At the moment the UpLoadRecipeForm constructor receives an UpLoadRecipeFunc and then discards it. The Load handler is empty. OnOk checks that the recipe address isn't empty and calls base.OnOk(), but it never writes anything back. The message box alone also doesn't stop the dialog from closing, probably because the OK button's DialogResult still takes effect. My fix is to keep the func in a readonly field. On load, I fill tbRecipeName from RecipeName and initialise tbRecipeCode with PartHelper.InitAddrButton against RecipeVarIdRef, using type 0. On OK, I copy the name back, set RecipeVarIdRef.VarInfo from the button's Tag, and call SetTitle so the key's caption updates.

The sibling forms (export/import CSV, set coil, send data, download recipe) receive the same treatment, so I'm following their pattern instead of adding a separate binding layer. Setting DialogResult = DialogResult.None in the failure branch keeps the form open. A test should confirm that an empty address leaves the dialog open and the func unchanged, and that a valid entry round-trips name, address and title.